The diamond shop test only checks that the type grid lists main types 1 and 2 after the vendor item list arrives. Nothing covers the browsing flow: clicking a main type should reveal its sub types and fill the buy grid, and picking another sub type should swap the goods. Regressions there go unnoticed.

The test today receives SMSG_VENDER_GET_ITEM_LIST, opens DiamondShopView through Client.Form, and checks that itemTypeGrid's DataProvider yields ShopDiamondType entries with mainType 1 and 2. It stops there. The part players actually use is untested: clicking a main type, which should open a nested subTypeGrid and fill itemBuyGrid with the goods of the first sub type, then clicking a different sub type, which should replace those goods. I'll drive this through Client.Click with view paths, as a user would, rather than calling view methods directly, so the click wiring and the data binding are both exercised.

I need to check that the paths DiamondShopView/itemTypeGrid/0 and DiamondShopView/itemTypeGrid/0/subTypeGrid/1 resolve in the view. The assertions should read ShopBindDiamond.itemid from itemBuyGrid. After the first click I expect 942001 and 9620001, and after the second click only 942002. That pins two things: the first sub type is chosen by default, and switching sub types swaps the list instead of appending to it.